Deleting jobs and publishing jobs sometimes go wrong when they run at the same time as other work on the open jobs. Two threads can both believe they hold the open-jobs flag and change the jobs collection together. Deleting a job that has been created but not yet published fails: the method returns false and the job is left in the unpublished set. Only one thread at a time should be able to take the flag. Deleting an unpublished job should succeed and discard it. Publishing should not collide with a running deletion.

Access to OpenJobs is coordinated by the shared flag LockOpenJobs. Each caller polls with `while (LockOpenJobs) Thread.Sleep(100);` and then sets the flag. The check and the set are two separate steps, so two threads can both see false and both claim it. That happens here in the delete path and in PublishJob, and also in the periodic loop that walks Core.OpenJobs. Separately, the delete path indexes `OpenJobs[JobID]` directly. A job that is still only in UnpublishedJobs makes that indexer throw, and the method returns false even though FileWorker.DeletJob has already run for it. PublishJob also calls OpenJobs.Add without taking `lock (OpenJobs)`, while the delete path mutates the dictionary under that lock.

The cleanest fix would be to replace the flag with a real lock everywhere. But the flag is set and cleared in many places, including the reset after catch blocks, and turning every site into a Monitor region is a wider change. Instead I will wrap the wait and the claim in one guard object. The polling thread then holds the guard until it owns the flag, and any other claimer queues on the guard. The owner clears the flag without needing the guard, so this does not deadlock. The guard has to be reachable from every place that claims the flag, including the escalation loop in the other file.

For deletion, I try `UnpublishedJobs.Remove(JobID)` first and only touch OpenJobs when that returns false. An unpublished job is never pushed to the socket, so dropping it quietly is right. An ID in neither collection still throws and returns false, as before. I also wrap the Add in PublishJob in `lock (OpenJobs)`. Tests should cover two things. First, many concurrent claimers never overlap while holding the flag. Second, deleting an unpublished job returns true, and the job can no longer be published.